The main window no longer compiles cleanly against the current libraries. Several short names it uses, such as File and CcMasterDAL, are now ambiguous. User validation still goes through the old cc object. The form's closing handler is wired to an event whose arguments don't match the handler. Please make the main form build and behave as before. Users should still be authenticated when data sync is on, file-number lookups should still work, and every open tab's Downloads folder should still be deleted when the application closes.

Today MainForm imports both System.IO and welteTix.ccLink. It sets Authenticated through cc.ValidateUser when dataSync is True, and it creates CcMasterDAL by its bare name in SelectFileNumber and in the partial-match search. The ccLink namespace probably now exposes its own File and CcMasterDAL types, so those bare names no longer resolve to a single type. I'd rather pin each name than drop the ccLink import, because the form still uses other types from ccLink, and CCMASTER is probably one of them. So I add an Imports alias that maps File to System.IO.File, matching what DocsPanelControl does. I also qualify both CcMasterDAL creations as welteTix.CcMasterDAL.

Validation now belongs to welteTix.Classes.Credentials.ValidateUser, which takes the same client number and databases path. I call it fully qualified rather than keeping the cc instance for this. The dataSync guard stays as it is, so Authenticated remains False when sync is off. I still need to check that the new method returns the same Boolean meaning as the old one.

MainForm_Closing takes a FormClosingEventArgs but is attached to MyBase.Closing, which raises only the base CancelEventArgs. That probably doesn't bind at all, or at best relies on the obsolete event. The fix is to handle MyBase.FormClosing, which matches the signature. The body stays the same: it loops over uxMainPageView.Pages and deletes each Downloads folder, ignoring errors. Tests should confirm that the project builds and that closing with several tabs open removes their Downloads folders. They should also check that authentication with dataSync on gives the same result as before, and that both exact and partial file-number lookups still find records.